The requisition status list stops at "Ended with assessment" and cannot express several states users need to see: an answer sent earlier, an answer sent and seen, executed, opened with or without a comment, and a response approved or not approved. Please add these so requisitions can show them.

The enum runs up to EndedWithAssessment = 15. Each member carries a Description in the "text#NewRequisitions" form, which is probably a display text plus a localisation group. Status values elsewhere in the cabinet code are cast to int and emitted from SQL, so these numbers are probably stored or compared as integers. That rules out renumbering or slotting new states between existing ones. I append the new states at 16 through 22 and leave 0–15 untouched.

The new states get descriptions in the same "#NewRequisitions" form. Those texts probably need matching translation entries, which still needs a look. One name, RequisitionNotComment, reads oddly beside its description "Requisition opened", but the pairing with the "opened with comment" state is clear. The mapping code that picks a status from a requisition's dates is where these values will actually be produced, and it still needs a look. A test should fix the numeric values 16–22, confirm every new description resolves, and confirm the existing values are unchanged.